The setup CSV writer keeps its whole table in one row-by-column grid of strings that save_exec writes out. That grid has an opaque name that says nothing about what it holds. The same name runs through every part of the setup CSV code and its comments: the header and item writers, the label search, the value reader, and the per-model camera sections. New readers have to work out what it is each time. I want it to have a plain, descriptive name everywhere it appears, comments included. Behaviour and the written CSV must not change at all.

The partial class SetupCsv builds its output in a two-dimensional string array called XXdata, indexed by row and column. Inc_line_num opens a new row. Save_Head then fills three heading rows, and Save_Item fills one row with "" in column 0, the item name in column 1 and the value in column 2. Every write except the null put into column 3 goes through sLd_ss, which takes the current cell as its first argument. The label search walks rows 0 to read_num − 1. It compares the label against column 1 and decrements n on each match. It returns the row once n goes negative, so n = 0 finds the first match. Str reads column 2 and turns null into an empty string. The AcCommon summary says save_exec writes COLUMN_LIMIT columns, which is 10, so only columns 0 to 9 of each row reach the file.

Nothing here is broken. The trouble is only the name. XXdata tells a reader nothing, and the comments keep referring to it: "no value left from an earlier use of XXdata", "does not change XXdata", "every XXdata[line_num, ...] write". I want to call it cells, because that is what it is: the cells of the CSV, addressed as [row, column]. Then the comments read naturally too.

I could add a well-named property that forwards to XXdata and switch callers over bit by bit. That would leave two names for one array, and the per-model files would end up using a mix of both. That is worse than the current state. A straight rename of the field and every use of it is mechanical and keeps the semantics exactly. It also leaves no alias for later code to pick up by mistake. The call shapes stay as they are, including the this.-qualified form in one of the camera files and the sLd_ss(cells[r, c], value) pattern.

Because the class is partial, the rename has to reach every part at once, or the build breaks. That covers this file's doc comment, Save_Head, Save_Item, the search and Str. It also covers the per-model camera section writers, which fill columns from SaColumShift or from cam − 254 and null out column 3. The field declaration and save_exec itself probably sit in another part and still need a look, as does read_num's loader. I also need to check that nothing else in the class already uses the name cells, whether as a local, a parameter or a member. In those methods a local would quietly shadow the field. Any place that refers to the field by string, such as reflection or logging, would survive compilation and still need updating, so I'll search for the old name as text across the project and not only rely on the compiler.

Comments get the same treatment as code. The Japanese summary on AcCommon and the English notes about leftover values and debug output should all say cells. That way no stale mention of XXdata is left to confuse the next reader.

A test should pin down that nothing observable moves. For a fixed camera setup, the CSV saved after the rename should be byte-for-byte the same as before. That includes the "" cells for absent cameras, the null in column 3, and no output beyond column 9. The label search should still return the same row for a given n, and Str should still give an empty string for a null column 2.